The profile edit panel has two problems. If OK is pressed while the profile is still loading, the panel can compare the empty text boxes against a profile that is not on screen yet. If loading the profile fails, showing it can break. Separately, choosing a profile picture that is not a readable image crashes the application, and the pick button stays disabled. Saving should act only on a profile that is actually displayed. A bad picture should simply be ignored, leaving the user free to pick another.

Today the constructor queues a pool work item that calls GetUserProfile. It stores the result in userDetailItem right there on the pool thread, then uses BeginInvoke to queue ShowProfile on the UI thread. OnOK treats a non-null userDetailItem as "ready" and compares the text boxes against it. That leaves a window where the field is set but the text boxes are still empty. OnOK would then see every field as edited and act on blanks. When GetUserProfile returns null, userDetailItem becomes null, but ShowProfile(null) still runs, and it probably throws on the first property access.

The fix is to assign userDetailItem inside the dispatched callback, just before ShowProfile, and to skip ShowProfile when the result is null. Making the field volatile or adding a lock would not help. The problem is not visibility but ordering relative to the text boxes, and only the UI thread can guarantee that. A null result leaves userDetailItem null, so OnOK keeps doing nothing. I still need to check that the fields really stay read-only until ShowProfile runs, because the new comment says so. Another panel assigns UserItem on a worker thread in the same way, so I move that assignment into its dispatched callback as well.

For the profile picture, the work item builds a BitmapImage, reads its pixel size, sets decode sizes and freezes it, all without protection. A corrupt or non-image file makes EndInit or the size read throw on a pool thread. An unhandled exception there takes the process down, and the UI callback that follows never runs. I wrap that part in a try and catch Exception. The possible failures vary: format errors, unsupported formats, I/O, access. The user picked the file, so the simple answer is to reject it. The catch dispatches BtnOpenProfileImage.IsEnabled = true back to the UI thread and returns before the success callback, so nothing from the bad file is applied. I would not rely on checking the extension, because a misnamed or truncated file still fails to decode.

Tests should cover these cases. Calling OnOK before the dispatched callback runs does nothing. A null profile fetch raises no exception and leaves the panel inert. Picking an undecodable file does not crash, re-enables the button, and leaves the current picture as it was.